When she speaks a reply chunk, the subtitle disappears too early. It is hidden as soon as the voice playback call returns, while her mouth is still moving through the line. The subtitle should stay on screen for as long as she is actually saying that chunk.

In both chunk loops, the code shows the subtitle, yields on PlayVoice, and then calls ChatUI.HideSubtitle. One loop checks Busy and the other compares token against _talkToken. PlayVoice probably returns once the clip has started or been handed off, not when the face has finished speaking. So the subtitle comes down early. The face knows when speech is finished through _face.IsSpeaking, so I'll wait on that before hiding. In each loop I'll wait on the condition that loop already uses to cut a turn short: `!Busy` in the first and `token == _talkToken` in the second. That way an interrupted or superseded turn still drops the subtitle right away instead of hanging until the face goes quiet.

Tests should check three things. The subtitle must still be up past the halfway point of SpeechProgress01. The mouth poses must match the X-Mouth track in at least nine of every ten samples taken over the clip. Word-anchored effects must fire while the matching subtitle is shown.